The mission tests check that winning plays the win sound, and that losing plays the loss sound. They do not check that winning also shows an ad and records a "Win Level" event in the right order, or that losing shows an ad. A missing or misordered call at mission end would go unnoticed.

Right now the win test's only log assertion is that "Sound Win" appears somewhere in the log. Besides checking that no mission is taken any more, the failure test asserts the "MISSION FAILED" text, the failed window and "Sound Loss". The ad counter and the event reporting on mission end are not exercised. Other suites are starting to assert "Ad: …" log lines, for pause, menu, upgrade and buyitem. The mission outcomes should be held to the same standard.

For the win path I am widening the existing assertion, not adding separate Contains checks. I will match "Ad: win", then "Event: Win Level 0", then "Sound Win" as one consecutive block, which fixes both presence and order. Since the log may contain carriage returns, I strip "\r" before comparing. The menu and shop tests do the same. For the failure path a plain Contains on "Ad: lose" is enough. Whether the game code already writes these lines still needs a check.